Signature abilities use the same bare values in several places. One is the pulse reach, used by the nearby-enemy check, the EvilEye, Log and Bark effects, and the Log visual's radius. The other is the base number added to the style when picking the arcana effect. Because each copy is typed by hand, a future tweak can change one spot and miss another, so the visual, the hit area and the AI check drift apart. Each value should be defined once, with no change in behaviour.

Today `SignatureHasNearbyEnemy` calls `FindSignatureFighter(actor, false, 3f)`. The EvilEye, Log and Bark cases each call `ApplySignatureNearby(actor, false, 3f)`, and the Log case also sets its arcana `Radius = 3f`. Separately, both `NewArcana` calls compute the effect index as `3 + (int)actor.Signature.Style`. The two 3s mean different things: one is a world-space radius, the other an offset into the arcana list. Folding them into one constant would be wrong, because changing the pulse reach would then shift which effect plays. So I give each its own named value. One is a radius used by the detection check, the area application and the Log visual. The other is a pulse base index used by both `NewArcana` sites. I keep the `(int)actor.Signature.Style` addition and the rest of the expressions as they are.

For behaviour to stay the same, the radius constant has to be 3f and the index base has to be 3. I need to check where they end up declared and confirm no existing member already uses those names with another meaning. I also need to search the rest of the type for any other literal 3f or 3 tied to signatures that should share these values. A test should pin down three things. An enemy just inside and just outside the radius is detected by `SignatureHasNearbyEnemy` and affected by `ApplySignatureNearby` in the same way. The Log visual's radius equals that reach. Each style still maps to the same arcana index as before.